When the test page fails to render, a print job has already been recorded as started, and it stays open with no result. A failed test print should leave no dangling job in the job history. Only attempts that actually reach submission should appear there.

Right now the test-print path calls jobs.StartAsync straight after loading the profile, before the Task.Run that renders the pages. If rendering throws, the exception escapes before the try block that handles submission. So the job record is never finished or failed, and it probably sits as "started" forever. The simplest fix is to start the job only after the pages list is built, just before the try. That way a render failure leaves no job behind. The other option is to wrap the render in a try and mark the job failed. That would record jobs that never reached the printer, so I am not taking that route.

The arguments stay the same: a null template, the profile's SystemPrinterName, faces as the card count, and isTestPrint true. Cancellation through ct still applies to StartAsync. The render itself still runs with CancellationToken.None. A test should make rendering throw and assert that StartAsync is never called. It should also check that a normal test print still starts exactly one job.